This properties panel loads its label captions and the "seconds" unit text, and checks for empty values, by calling two members of Borland.Delphi.Units.System through long, meaningless identifiers. Nobody can tell from the code what those calls do. The project is being moved onto the routines' ordinary names, LoadResString and CompareStr, so it should build against them and stay readable. This unit needs to follow the same convention as the others. The panel must behave exactly as it does now: the same captions for each mode, the same layout, and the same formatting of values.

This unit fills a J2EE measurement properties panel. ChangeLabalCaptions picks the percentage caption from IsTrans, PCT_OF_TRANS or PCT_OF_ROOT_METHOD. It then switches on TTreeCallType to set the caller or called variants of the method, transaction and request captions. After it changes lblTrxSum and LblReqSum, it moves edtTrxSum and EdtReqSum so each sits 8 pixels to the right of its label's new right edge. When a measurement is shown, the transaction, request and method branches format the average and sum through nn, passing the SECONDS_STR resource as the unit. nn returns Num plus a space plus Units when Num is not empty, and an empty string otherwise.

Every one of those resource lookups goes through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. The emptiness test in nn goes through __n5c13c701d68c16d38d30a747. It is unclear why these members carry such names. From how they are called, the first takes a unit type and a "Unit:KEY" string and returns a caption, so it is the resource-string loader. The second compares two strings and is tested against zero, so it is the ordinal string comparison. The sibling units I am touching, such as SmartCorrInputFrm, LRProgressForm, LraChartData and UIGeneralClasses, are moving to LoadResString and CompareStr for the same two calls. This unit has to match them, or it will keep depending on names the rest of the code no longer uses.

The fix is a direct rename at each call site. The arguments stay as they are: the typeof(Units.MsrsTreeItemPropsJ2EE) owner and the exact resource keys. I considered pulling the repeated lookup into a small local helper, or reading SECONDS_STR once per fill instead of twice per branch. Both would cut the noise in ChangeLabalCaptions. But either one would make this unit differ in shape from its siblings, and it would mix a refactor into what should be a mechanical rename. I also looked at replacing the CompareStr call in nn with a plain emptiness check on the string. That would probably behave the same, but the other units in this sweep that test for emptiness, such as LraChartData, UIGeneralClasses and LRProgressForm, keep CompareStr against "" or SysUtils.EmptyStr, so I keep the same form here.

The edge cases depend on the meanings staying the same. nn relies on the comparison returning zero only for an empty Num, so an empty property still gives an empty edit box rather than a lone " seconds". If the named CompareStr had different semantics, for example ignoring case, it would not matter here, because the comparison is against an empty string. It would matter in the siblings, though, and that is worth a look. Resource keys such as METHOD_VAL_CALLER and REQ_COUNT_CALLED must keep their "MsrsTreeItemPropsJ2EE:" prefix, because a missing key would probably surface as an empty caption. An empty caption would also shrink the label width and move the edit boxes.

No other logic in this unit changes. The positioning arithmetic, the Processed*Props flags and the panel Show calls stay exactly as they are. Other calls in this file that still use unclear names, outside the lines I am editing, probably need the same treatment, and I should search the unit for any remaining ones.

A test should open the panel in both IsTrans states and in both TCT_CALLER and TCT_CALLED. It should assert that each caption matches the resource string for its key. It should check that edtTrxSum.Left and EdtReqSum.Left equal their label's Left plus Width plus 8. For nn, one case should give a non-empty number and expect the number, a space and the seconds text. Another should give an empty number and expect an empty result.